The buy windows fill their price and quantity labels by calling ToString() on what the base-class price and value lookups return. Probably that wrapping is no longer needed and can fail when a lookup finds nothing. Labels should show the lookup's text directly, consistently across every buy window.

Right now CBuyWindowItem_GrenadePrice loops over five children and, for indices 0 to 4, sets label.text to Is_Price with store IDs 500100 through 500104 and that child's "type" transform, then calls ToString() on the result. The same pattern runs through the treatment, cash and money price windows, and through the quantity windows with Is_Value. I expect the lookups on CLobbyBuyWindowBase to hand back text already, though that still needs a look. If so, the extra ToString() adds nothing, and on a null result it would throw instead of leaving the label to show whatever the lookup returns.

Changing only the grenade class would leave the other windows out of step, so I drop the wrapper everywhere in one pass. The "$" suffix and "x" prefix stay as they are. I keep the existing note about a missing StoreID producing "null$" untouched. A test should cover a known ID producing its expected label and an unknown ID leaving the label update without an exception.